The test for the "minimize on startup" setting waits for the restarted window to read back as minimized. On Mono that readback depends on what the window manager does, so the test can fail or stall even when the app is correct. It should check only what the app requests.

Right now the test turns on MinimizeonStartupCheckbox, clicks Apply_btn, restarts, and then polls app.Form.WindowState for up to 10 via WaitFor. Under Mono, WindowState reports what the window manager actually did with the window, and that may come later or not at all in a headless or bare environment. So the test ends up checking the window manager rather than our code. What I care about is that Form1's load asks for Minimized. To capture that, I need a way to run code against the new form before Show, so the harness gets a Created callback that Start calls. Start uses Form1, so Created works on Form1.

In the test I hook Load and read Form's private window_state field through reflection. That field holds the requested state, not the state the window manager reports back. Reading the public property inside Load is probably not enough, since on Mono it may still go to the window manager. The field name is a Mono internal, so this is fragile, but it is confined to the test.

The test should pin down that the captured value equals Minimized and that ShowInTaskbar is still false. Created needs to be set before Restart. That probably relies on Restart going through Start, which I still need to confirm.